Once one rent installment on a contract has been posted to the ledger, every other installment on that contract is rejected with "تم معالجة هذا القسط مسبقاً". Each installment should post once on its own and stay blocked only from being posted a second time.

Right now the duplicate guard in LedgerService checks the contract-wide flag `contract.LedgerProcessed == 1`. That flag is probably set after the first posting, and it says nothing about which installment was processed. So the second and later installments on the same contract fail with the "already processed" message. The real question is whether this particular `installmentId` already has ledger entries. The better answer comes from the ledger itself. `context.ClientLedger` rows carry `ReferenceType` and `ReferenceId`, so I check for an entry with `ReferenceType == "rent_installment"` and `ReferenceId == installmentId`. I prefer this to keeping some per-installment flag in sync, because the ledger rows are the fact that matters.

Edge cases: a contract where the flag is set but an installment has no entries now posts, which is the intended behaviour. I still need to confirm that the rest of this method writes its rows with exactly the "rent_installment" reference type and the installment id, or the check never matches. I also need to check whether `LedgerProcessed` is still read anywhere. Tests should show that two installments on one contract both post, and that posting the same installment twice fails the second time.